The Phoenix monitor grid view still identifies its objects with generic or leftover detail types. It constructs itself with `SEMObjectDetailType.Keyword`. When it gathers the keywords under a parent, it asks for `OrderItem`. When it loads the monitors, with or without performance data, it asks for `Keyword`. Other Phoenix grid views and helpers are being moved onto Phoenix-specific detail types. The monitor grid needs to follow them so that it receives the right objects and lines up with the rest of the Phoenix code. Mismatched types risk returning the wrong children or an empty grid.

Right now `PhoenixMonitorGridView` passes `SEMObjectDetailType.Keyword` to its base in both constructors: the parent-plus-filter one and the quick-editor `QuickEditorSourceObject` one. Its loading code has two lookups, and each has a branch with performance off and a branch with performance on. The keyword lookup against `parent` uses `OrderItem`, through `GetChildObjects` when `PerformanceBase.ShowPerformance` is false and through an `SEMObjectFilter` passed to `GetObjects` when it is true. The monitor lookup against `this.SEMObjectParent` uses `Keyword` in the same two ways and also passes `MergeFilterPredict()`. Across the Phoenix design code, sibling views are switching to Phoenix-prefixed types: the folder grid uses `PhoenixFolder`, the text ad grid uses `PhoenixAd`, and the account, campaign and ad group lookups use `PhoenixAccount`, `PhoenixCampaign` and `PhoenixAdGroup`. The monitor grid therefore needs `PhoenixKeyword`.

I'm replacing the detail type in place everywhere it appears in this view: both base constructor calls and all four retrieval sites. It is tempting to rename only the constructors and leave the lookups alone, but then the constructors and the lookups would ask for different object kinds. Every site has to change together. After the change, the keyword lookup and the monitor lookup both ask for `PhoenixKeyword`; they still differ by parent and by the `MergeFilterPredict()` predicate. Dropping `OrderItem` for the keyword lookup is the part I trust least. I probably need to confirm that the children of `parent` are stored under `PhoenixKeyword` in the manager, and I should look at how `keywordsList` is used further down.

Anything else in the project that compares against the old types for monitors, such as clipboard checks or switch cases, still needs a look. A test should load the view under a parent with performance on and then off. It should check that both lists are non-empty and that every item's `ObjectDetailType` is `PhoenixKeyword`. It should also construct the view through both constructors.